Reloading a render's status repeats its activity entries: the activity setter appends the stored entries to whatever is already in the list, so the log grows with duplicates each time. A file-existence check can also act on stale information. Reading a status should reflect exactly what was stored.

The activity property's getter returns a copy, and an empty array when there are no entries. The setter calls activityList.AddRange(value) without clearing anything first. The doc comment even says that deserializing adds the stored entries to what is already there. When a status is read into an existing object a second time, every entry is duplicated. I want assignment to mean replacement, so I clear activityList before adding the new entries and reword the comment to match. I keep the getter untouched. A test should assign the same array twice and check that the count equals the array length, not double it. It should also check that the getter still returns an empty array when there are no entries.

Further down, the code takes the FileInfo passed in as file and checks Exists. FileInfo caches its state, so a file deleted or created since the object was built can give the wrong answer. Calling Refresh() before the Exists check makes it reflect the disk as it is now. This matters because other threads, probably the cleanup code that I am also adding locks to, touch the same files. A test should create a FileInfo, delete the file, and confirm that the method returns early.